The chat tests use a private helper named just `Menu` to get the chat menu panel that owns a given chat tab. The name doesn't say which menu it means. Other test files in the suite are being cleaned up so their helper names say what the helper returns; for example, a generic `Server` lookup there is becoming specific to users. I want the chat helper renamed the same way, so that a call reads as "the chat menu for this tab." This should be a pure readability change, and every test should behave exactly as it does now.

In this test file, a static helper takes a `ChatTab`, walks to `tab.transform.parent`, and returns its `ChatMenuPanel` component. Tests call it in three kinds of places. The first is at the start of a test, wrapped around `OpenChat<PublicChatTab>(ChatMenuTab.Public)`, to get the menu and check its title and tab button labels. The second is mid-test, to call `CloseMenu()` before reopening the public tab. The third is in the blocked-users test, to reach the public, alliance and market panels. The bare name `Menu` is vague. The file already has a generic helper just above it that searches a menu with `GetComponentsInChildren<T>(true)`, and `Menu` also sits near local variables called `menu`. That makes calls like `ChatMenuPanel menu = Menu(...)` read awkwardly.

I'm renaming it to `ChatMenu`, so it names the panel type it returns while staying short at call sites. The companion test file is getting the same treatment, with its `Server` helper becoming `ServerUser`, so both follow one naming convention. I'm not inlining the parent lookup at each call site, because the helper keeps the "tab's parent is the chat menu" assumption in one place. I'm also not turning it into an extension method, since the other helpers here are plain statics.

The helper is private and static, so the only references to update are the call sites in this file: the labels test, the close-and-reopen step, and the blocked-users test. I should still search the rest of the file for any remaining `Menu(` calls, and check that nothing else, such as another helper or a local function, is already named `ChatMenu`. No new test is needed. The existing tests already pin the behaviour down, and they should compile and pass unchanged, which confirms the rename is purely cosmetic.